When the document text is collected, the caption and description branches each build a DocumentTextItem into a throwaway local with an unclear name (item_c, item_d) and then add it to the list. This makes the scan harder to read. The collection should read cleanly while the items, their order and the logging stay exactly as they are.

Today, when a caption has a description after its separator (rest.Length > 2), the code builds a DocumentTextItem with IsCaption true and the CaptionPrefix into a local named item_c, then adds it to items. The description branch does the same with item_d, setting TextToRephrase to the full text, IsCaption false and CaptionPrefix null. Neither local is used again. The names are unclear, and they suggest the object is needed later when it is not. I'll construct each item inline inside items.Add and keep every property assignment as it is.

Nothing changes in behaviour: ParagraphIndex still holds i, which ApplyReplacements probably relies on to find the paragraph again. The Log calls and the continue in the caption path stay in place. No other files are changing, so I should check that nothing here refers to these locals. Being locals, they probably aren't referenced. A test should confirm that scanning a document still produces the same caption and description items in the same order, with the same fields.